The UI test suite's comments and test method names carry opaque tags such as J28, J29 and J7–J27. They point at a numbering scheme nobody working in the tests can look up. They also clutter test names and explanations. Strip these tags so each comment and test name explains itself through plain description alone.

In the settings tests, three comments still carry J-tags. The header says "Server settings (J28) and client settings (J29)". The start-up comment begins "J29:". The webcam comment has "microphones (J28)". The prose around each tag already says what is covered, so dropping the tag loses nothing. The same cleanup runs across the startup, sign-in and session tests. There the tags also prefix method names like J7_… and J21_…, so those methods get descriptive names with the prefix removed. In this file only comments change. No method name here carries a tag, so no test discovery or filter is affected.

I could replace the tags with a reference to a document. But no document in the project explains them, and a second indirection would just rot again. I also drop the "first-commit" qualifier from the other headers, since it points at the same out-of-band history. The edits are text-only and the tests themselves stay the same. Before finishing, I probably should grep for any remaining "J" followed by digits in comments or test filters. Nothing new needs testing.